The class that holds the chart font-index record (BIFF id 4134) is named MapReduceCount. The name says nothing about what the record is, so the chart formatting and font code is hard to read. Give the class a name that states its purpose, and change every use to match.

When the reader meets a FieldReference with OriginalAsset 4134, it builds a MapReduceCount. The chart text-format code handles the TBiffRecordId.MotionDataType case the same way: it casts the record to that type and calls Support(xls, scaleFactor) to get the TextOptions font. Nothing is broken. The trouble is that a name about map-reduce counting points readers the wrong way, both here and in the many signatures that pass the record around, such as ToDecimal, FormatLines, MakePrimitive and the conditional-format export helpers. TChartFontIndexRecord fits the T…Record naming the project already uses and states what the record holds.

This is a rename only. The class declaration and its constructor change, as do the cast inside RenameProject, the factory case for 4134, the static VisitColor calls, the MasterWithList interface list and every parameter or field typed with the old name. Runtime behaviour does not change. The real test is that the whole project still builds with no references left to the old name. After that, existing chart font tests should still read the same fonts.